The J20 hero skill-upgrade test only covers raising a skill from its starting level, where a cost of 10 gold could be right by coincidence. It does not show that the charge follows the upgrade-money config row for the skill's current level. I want the test to start from a higher skill level, so that the displayed cost and the gold actually taken both match that config row. A wrong row or a flat price should then fail the test.

Today J20 seeds the hero at level 3 with no skill points and leaves the 剑士1 skill at its default. It taps Upgrade, accepts the diamond offer for skill points, and taps Upgrade again. It then expects "剑士技能1 LV 2", nine points left, 80 diamonds and 990 gold. A 10-gold charge from the lowest level says little: it could come from the first config row, from a fixed price, or from an index off by one. I will seed SkillLevels["剑士1"] = 6 so the charge must come from UpgradeHeroSkillMoneyCfg's row 6, which is 60. I will also raise the hero to level 7, since the skill level is probably capped by the hero's level, and a level-3 hero might refuse the upgrade.

The expectations become "剑士技能1 LV 7", a stored skill level of 7 and gold of 940, which is 60 less than the old 990 + 10. The diamond and skill-point checks stay as they are, because buying points does not depend on the level. I also want to assert Money "60" on the first screen, where the upgrade cost is already displayed before the points are bought. That pins the shown price to the same row that is charged. I will reword the comment to name the row and the value so the expected 60 is easy to trace.